Several test classes each copy the same boilerplate. One piece resets a singleton by setting its private static "instance" field through reflection. Another swaps Console.Out for a StringWriter inside try/finally so a test can read the game's console output. The copies differ slightly, and forgetting to restore the console would leak output into other tests. The tests should share one helper for each job so every test does it the same way.

In this test file, FreshScoreManager clears GameScoreManager's private static "instance" field with a reflection call so the next Instance starts a new manager. The high-scores test saves Console.Out, swaps in a StringWriter, presses keys, and puts the old writer back in a finally block. The shop, award, menu and gameplay tests repeat the same code with different local names. One of them wraps the reflection call in its own ResetShop helper. I'm moving both jobs into GameRunner, which every test already uses. DropInstance<T> does the reflection lookup once. CaptureConsole returns a StringWriter subclass that redirects Console.Out when it is built and restores the previous writer when it is disposed. Because of that, each caller's try/finally becomes a using block.

Returning a StringWriter still lets tests call ToString() after the block ends, as the awards test does. This file declares the writer before the using block so it stays in scope after it. Once that is done, the System.Reflection import is unused here. I think System.IO is probably still needed here, since another file drops it but this one keeps it. The existing assertions on captured output and on fresh singletons should still pass unchanged.